The Images class hands out only the program's window icon and the on-line and off-line tray icons. Message views cannot get the pictures that mark a message as system, user or group from the same place. They need those three pictures so each message shows its kind.

Today the Images class in MelroRen.Images is a small set of static accessors. GetOfflineIcon returns Images_A.i_zapr16x16_offline, and the window and on-line icons come the same way. Nothing gives out the message-kind pictures, so any code that lists messages would have to reach into Images_A itself. Images_A probably already holds ico_msg_system, ico_msg_user and ico_msg_group, but that still needs a check. I'm adding GetMsgSysIcon, GetMsgUserIcon and GetMsgGroupIcon, which keeps all picture lookups in one class, as the existing accessors suggest.

These new accessors return Image rather than Icon, because the message pictures are probably bitmaps meant for list or picture controls, not window or tray use. The summary comment should also name the new pictures. I still need to find and update the callers that currently read Images_A directly. A test should check that each of the three getters returns a non-null image.